The event-list form's handlers are hard to read and review. Locals have meaningless names like text2, num, num2, text3, array, current3 and selectedItems2, so the event-type mapping and the order-command setup are hard to follow. Throwaway variables exist only to call ShowDialog or CreateExcelFile once. Chained assignments carry redundant parentheses, and the ID-box key handler declares an unused TextBox. I want these handlers tidied so each name says what it holds and one-shot objects are not given names. Everything the user sees, every dialog opened and every database call must stay exactly as it is today.

The View handler branches on the selected tab. On the CB tab it opens an EventStatus dialog for each selected row. On the BSL tab it opens BSL_ControlBox or BSL_SubB, depending on whether SubItems[4] reads "0". On the smart-pole tab it maps the text in SubItems[1] to a mode number through a switch on length and first character, then opens ISpole_sub_event with that mode, the parsed index from SubItems[0] and the text from SubItems[3]. The export, delete and order handlers have the same shape. The delete and order handlers copy SelectedItems into a local before looping, and the export and order handlers build an ExcelAuto or dialog into a named variable that is used once.

Nothing here is broken. What is wrong is that the names hide the meaning. In the smart-pole branch, text is copied into text2 and then only text2 is used, num is really the form mode, num2 is the row index, and text3 is a memo. In the order handler, array is a five-slot payload for AS_Command. I am renaming these to eventType, formType, index, memo and orderInfo, and every loop variable becomes item. In the two delete helpers, text becomes error, because an empty or null result means success and any other text is the error message. In the two reset handlers, the TimeSpan local value becomes ts, which is less likely to be confused with the picker's Value property.

I considered pulling the event-type switch out into a dictionary or a helper method. That would change structure, not just names, and I want this pass to be reviewable as a pure rename with behaviour equal to today's. A lookup table can come later. For the same reason I am keeping the foreach loops as they are rather than turning them into LINQ. I am also removing the SelectedItems locals by iterating the property directly. The property is read once when the foreach starts, just as the local was, so the enumeration is the same.

A few forms need care. The chained assignments like Del_toolStripButton.Enabled = (View_toolStripButton.Enabled = false) lose their parentheses. Assignment in C# is right-associative, so the inner assignment still runs first and its value flows outward. The groupBox ForeColor line and the checkBox_CBLINE_Err line work the same way. Inlining new X(...).ShowDialog() keeps the same construction and the same modal call, and nothing ever read the dropped locals afterwards. The TextBox cast in textBox_CBID_KeyDown is never used, so removing it has no effect. The control flow in the smart-pole branch, including what happens when the mapping yields zero, stays as it is. Any behaviour change there belongs in its own review, not in a rename.

Nothing outside this form should need to change, because every rename is a local. Field names, control names and the method signatures of RegistedDeleteDB and RegistedDeleteDB_IS keep their current names. The comment in the order handler refers to array[4], so I am updating it to orderInfo[4] to keep it accurate.

For verification, a test should pin down the mapping from event type to form mode. 응답보고 gives 1. 상태보고, 제어보고, 정기보고 and 이벤트보고 give 2. 설정명령 gives 3, 점검명령 gives 4, 제어명령 gives 5 and 이력보고 gives 6. The test should also confirm the arguments passed to ISpole_sub_event. It should check that the order payload takes slots 1 to 3 from the last selected row, with the column sets differing between CB and BSL, and that the delete helpers still return false and show the message whenever the delete command returns text.